On the legal disclaimer screen, tapping Next opens the Units interview at once and leaves the terms popup waiting behind it. The user only meets the "I Agree" prompt after pressing back. Next should ask for agreement first, and the interview should open only once the user agrees.

Today the test runs in this order. After LegalDisclaimerActivity loads the disclaimer, "menu nextMenuItem" already shows the Units screen. Pressing back then shows the "I Agree" popup. That means the app starts the interview and shows the agreement dialog together, which is backwards. In the app code, the Next handler probably launches the interview right away rather than waiting for the dialog's positive button. I want Next to show only the popup, with the interview launched from "I Agree". That way it opens exactly once, and never from Next on its own.

The test should pin down three things. Next shows "I Agree". Cancel dismisses the popup without opening anything. Pressing Next again and tapping "I Agree" lands on the #titleText "Units" screen. Other tests that press Next and then go straight to forwardButton now need an extra tap on "I Agree". One such setup path needs it, and other callers still need a look.